The skill enhancement table lives in a self-made singleton, so it sits outside the manager lifecycle that the other game managers follow. Its instance is not tied to the set of managers the game registers. It should be a regular game manager: created and tracked with the rest, answering the usual lifecycle and protocol calls, and still reachable through a static Instance.

Today SkillEnhantManager derives from Singleton<SkillEnhantManager> and keeps its enhancement rows in mEnhants, keyed by a long from enhant id and level. Newer managers such as FightSkillShortCut, FamilyBountyManager and MailManager implement IManager and set a static Instance with a private setter in their constructor. I'll follow that pattern so GameManagers creates the instance in use, and the Instance property still gives callers an Instance entry point. Callers that went through the Singleton base probably need a look to confirm they resolve to this property.

GetName returns "SkillEnhantManager" and Init returns true. The other hooks are empty: Update, UnInit, OnLoginOver, OnLogout, OnSwitchServer and OnSwitchServerOver. ProtocolProcess is empty as well, because an NPC's enhancements come with its skills and no message of their own arrives here. I still need to register the manager in GameManagers. A test should check that Instance is set once GameManagers builds the manager and that lookups by Key still work.